Parsing a base unit's configuration report can hand back the wrong unit's result. When two reports are parsed at nearly the same time, one caller can get the other's serial number. A report with no serial, or a plain error page, can come back carrying the serial of a unit seen earlier instead of null. Each caller must get the result of its own report, and a report with no serial must give null.

Right now getCyreviaJson starts a task that assigns parseCyreviaJson's result into the static cyreviaData field, and the continuation returns that field. When calls overlap, both parses can finish before either continuation runs, so both callers read whichever value was written last. The lambda is an assignment expression, so it already yields the parsed dictionary. Only the non-generic Task declaration throws that value away. I will type the task as Task<Dictionary<string, int>> and return t.Result from the continuation. I will keep the field assignment, since other code may still read it, but nothing in this path will depend on it.

The second problem is in parseCyreviaJson. In both the JSON path and the fallback text-search path, ret is built with serialNumber as the dictionary key even when no serial was found. A null key makes the Dictionary throw. That probably faulted the task and left the field holding an earlier unit's data, which the continuation then returned. I will build ret only when serialNumber is non-null, so it stays null.

The sibling implementation needs the same fixes. Its shared discovery list also needs a lock now that parses run concurrently. The UI caller also needs a look, because awaiting lets the same board be seen again mid-request. Tests should check three cases:
- A report without a serial gives null after a successful parse.
- "Service Unavailable" gives null.
- Two parses queued on one exclusive scheduler each return their own serial.